When someone approves an objet friend request, the "received" approval message does not reach the right person. It is addressed by the friend record's key instead of the other user's ID, so the user whose friendship was approved may never see it. That message should go to that user, so both sides learn of the approval.

In the approval branch, once the signed-in user's entity is found, two messages go out. The "Sent" copy goes to userentity.RowKey, which is right. The "Received" copy goes to found.ObroLixFriendEntity.RowKey. That is the row key of the friendship record, which is probably not the guid of the user who should be told. The message helper routes on the "PELTAVIAUser" recipient key, so the message likely lands in no one's inbox. If ObroLixFriendEntity is null at this point, the call would also throw before sending the "Received" message.

The method already resolves targetUserGuid for the other party, so I address the "Received" message to that and leave the rest of the call as it is. I could fetch the user entity again, but that is a redundant lookup. I still need to confirm that targetUserGuid is assigned on every path that reaches this branch. The "Sent" message stays as it is. A test should approve a request and check that the "Received" message's recipient is the target user's guid, not the friendship row key.